The multiplayer leaderboard popup, the user picture and remote texture components, and the end-of-round popup use confusing local and parameter names. There is `prefabTest` for a prefab that is not a test, `uji` for a user picture, `_text` for a texture, and a `score` parameter that shadows the `score` label field. Rename these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the leaderboard popup, before the loop that builds the table, the "history_friends" prefab is loaded into a local called `prefabTest`. That name suggests something left over from testing, but it is the real row prefab passed to `NGUITools.AddChild`. Inside the row setup, the child named "Photo" is cast to `UIUserPicture` and held in `uji`, a name whose meaning is unclear. That variable gets its `userId` set to the nickname, then either `loadTexture` from the cache, or the default avatar followed by `getTexture(photo)` when a URL is present. I'm renaming these to `prefab` and `picture`. Each rename is purely local, so the control flow and the cache keying by nickname stay as they are.

The same naming problem exists in the related classes. `UIRemoteTexture.setTexture`, its `parse` callback, and the two `UIUserPicture.setTexture` overloads all call a `Texture2D` or object `_text`, which reads like a string, so I'll rename it to `_texture` in each. In `PopupEndOfRoundUICtrl.setContent` the parameter `score` shadows the field, forcing `this.score.text = score`. Renaming the parameter to `_score` matches the other underscore-prefixed parameters. Parameter renames don't break positional callers, but I should check that nothing calls these methods with C# named arguments. The virtual and override pair must also be renamed consistently. No new tests are needed beyond checking that everything compiles and the popups behave as before.